The constants class defines two enums for the same process type numbers. One is the older alias set that clsMain's switch uses, and its comment says its values match PROC_TYPE. Having both means two names for each command and a risk that they drift apart. The dispatch should have a single source of truth for process type numbers, and the command-line behaviour must stay exactly the same.

Right now clsConst holds PROCESS_TYPE, an enum whose members are all defined as (int) casts of PROC_TYPE members. For example, DATABASE is CREATE_DB, INSTALL_INFO_SAVE is CREATE_INSTALLXML, and EDIT_APPSETTING is EDIT_CONFIG. Its summary says it exists only for the names clsMain uses. So the two enums are numerically identical, and PROCESS_TYPE adds nothing but a second vocabulary. I could instead keep PROCESS_TYPE and drop PROC_TYPE, but PROC_TYPE is the one that defines the values. PROCESS_TYPE depends on it, and other code may well use it, so removing the alias set is the smaller and safer move.

That means the switch in clsMain has to be rewritten case by case to the PROC_TYPE names: CREATE_DB, CREATE_INSTALLXML, CREATE_PREF_INSTALL_INFO, DELETE_PREF_INSTALL_INFO, CREATE_RESULTXML, EDIT_CONFIG, CREATE_VIRDIR, DELETE_VIRDIR, and the later ones. For those I map GET_PREFER, UPDATE_PREFERENCE, REPLACESTRING_IN_FILE, DLL_EXE_DIVISION, CHECK_PREP_EXISTS and CHECK_PRODUCT_EXISTS to their PROC_TYPE counterparts. Because every value was defined as the cast, the integers the switch compares against args[0] do not change. I still need to search the whole project for any other PROCESS_TYPE reference, since the build will fail on any I miss. A test should feed each numeric argument to the dispatcher and confirm the same handler runs. At the least it should check that each PROC_TYPE value still matches what installers pass on the command line.